The BDT export loses or mixes up patient data. Every patient gets the categories from the general section instead of their own, and only one control date per patient comes through. A two-line attest turns into a single field with its lines run together. An institution number (IK) shorter than usual may also break field 4111. Each patient's own categories and all of their control dates should appear in the export, each attest line should get its own field, and a short IK should still give a valid export. Practice software that imports the file depends on this.

In the XML reader, `medicalRecordNode.SelectNodes("control_date_list")` matches the list element, not its children, and then reads only the first `control_date` child. A patient with two control dates therefore exports one. Free categories are read from `generalNode`, so every patient gets the general section's set and never their own. For `certificate_two`, the reader selects `certificate_info_list` and takes its inner text, so two info lines become one joined string. The fix is to select the child elements (`control_date_list/control_date`, `certificate_info_list/certificate_info`) and read categories from the medical record node. I could have kept the list-level selection and split the text afterwards, but the lines have no separator, so selecting the children is the only clean way.

The test is where I need care. The shared example file has no control dates, no free categories on the patient and no multi-line attest, so the current test cannot catch any of this. Instead of adding a second fixture, I build a variant in the temp directory by string replacement on the example. I put a `control_date_list` with two dates and a patient-level `free_categorys` after `</allergies_list>`. I put a `certificate_two_list` with two `certificate_info` entries after `</therapy_list>`. I also shorten `<ik>109519005</ik>` to `<ik>1</ik>`. To support this I keep the example path in a local variable, then point `BDT_INPUT_PATH` at the variant and run `BDT_CREATE_BDT` again on the same controller.

The assertions strip the three-digit length prefix and check order as well as content. Record 5 must hold exactly `3672` for both dates, followed by `3700Hobby` and `3701Segeln`. Record 6 must hold two separate `6307` fields, one per attest line. For the short IK, record 3 must contain a 4111 line with length prefix 009. That pins down that the field is still written and that the export does not fail on a short value.

Whatever code builds field 4111 from the IK probably cuts a fixed slice out of it. That needs a look, so that a one-digit IK gives that line instead of an exception. I should also check that the record indices 3, 5 and 6 still match the record layout once the new fields are in.